Dropping a tag onto this control with the left mouse button binds it incorrectly. The base class's drop handling runs first and then the tag is bound again, so the binding can happen twice or outside a single transaction. The drop-target highlight also stays flashing after a successful drop. A left-button tag drop should bind exactly once, in one transaction, and stop the flashing. Other data, and right-button drops that open the binding menu, should behave as they do now.

Right now OnDragDrop always calls base.OnDragDrop first. Then, if the data is a DragConnectionData, it opens a transaction, binds the tag and commits. The base handler probably does its own binding, or shows the binding menu, for the same data. So a left drop of a tag is handled twice: once by the base and once inside our transaction. The flashing that starts during drag-over is never stopped on this path either. I could try to undo or skip parts of the base work afterwards, but splitting the two paths is simpler. Anything that is not a DragConnectionData, and any drop with MouseButton == MouseButtons.Right, goes to base.OnDragDrop alone, because the base owns the binding menu. Everything else runs our transaction alone and calls EndFlashing after the commit.

I still need to check whether the base OnDragDrop does anything other than binding that our path would now lose, for example resetting drag state. It is also worth confirming that EndFlashing is safe to call when flashing never started. A test should pin down four things: a left drop of a tag produces one binding in one transaction; flashing stops afterwards; a right-button drop goes through the base handler only; and non-connection data still reaches the base handler.